Service methods throughout the services layer pass different database-type values when they ask SessionProcesses.GetConnectionStringForDatabase for a connection. This file passes SqlServer. Other services pass BUSINESS, SOLIDINDUSTRIE, Logs, Connection or PARC. The lookup is meant to resolve the connection for the application's Solid databases, so these scattered, older type values make connection resolution inconsistent from service to service. Every lookup in this service that works on the Solid database, whether it receives `db` or `solidDB`, should resolve against the Solid database type, the same as its sibling services. That way all of them reach the same connection for the same identifier.

Every method in this service builds its connection the same way. It calls SessionProcesses.GetConnectionStringForDatabase with this.MyConnectionString, a database identifier (`db` in the top-level methods, `solidDB` in the nested and conditional blocks), a database-type enum value, and the shared `_connDBList` and `_relationsBetweenDB` lists by ref. Right now every one of those calls passes AppConnectionString.EDatabaseType.SqlServer. The type probably takes part in how the helper picks or caches an entry in `_connDBList`. If so, one service asking with SqlServer and another asking with a different value for the same identifier may resolve different connections or fill the cache inconsistently. I haven't traced the helper's internals yet, so that needs a look.

Sibling services are moving to SolidDB for their Solid database lookups, and to SolidParcDB for the parc lookup in the report service. The value this file needs is therefore SolidDB. Every call here works with a Solid database identifier and none is a parc database, so SolidParcDB doesn't apply. The replacement is a straight swap of the enum argument at each call site. All the other arguments stay as they are, including the ref lists.

I'm keeping the call shape and only changing the argument. I could wrap the lookup in a small local helper to remove the repetition, but that would change this file differently from its siblings, which make the same one-argument edit. A mechanical swap is also easier to review. I'll apply it to all nine occurrences, including the ones nested deeper in loops or conditionals that use `solidDB`, so no call is left on SqlServer. Missing one would bring back exactly the inconsistency this change is meant to remove.

The shared state matters here. The helper can update `_connDBList` and `_relationsBetweenDB` through the ref parameters. Any entries already cached under the old type could sit alongside new SolidDB ones while the process is running. A restart clears them, but the helper's matching logic is worth checking to see whether the type is part of the key. I should also check whether the older enum members still have callers anywhere once the other files are updated. I won't remove them here.

A test should call a representative method with a known `db` and confirm that the resolved AppConnectionString matches what the helper returns for SolidDB with that identifier. It should also confirm that a branch taking `solidDB` resolves the same way. Ideally a second check asserts that two different services asking for the same identifier end up with the same connection entry in `_connDBList`.